The S-record writer emits the wrong termination record type for the start address. A 16-bit start address ends with an S7 record and a 32-bit one with an S9 record. It should be the other way round, so tools reading the file accept the end record and use the correct entry point.

The termination builder chooses a branch by the size of ProgramStartAddress. When the address is at most 0xffff, it writes "S703" with four hex digits of address. In the final 32-bit branch it writes "S905" with eight hex digits. In Motorola S-records, S9 carries a 16-bit start address and S7 carries a 32-bit one, so these two type characters are swapped. The byte counts are already right: 03 covers two address bytes plus the checksum, and 05 covers four plus the checksum. The checksum seeds of 3 and 5 match those counts, and the address widths of X4 and X8 are correct. Only the record letter needs to change, so I swap the letters and leave the rest of each branch alone.

The middle branch handles 24-bit addresses. It probably writes an S8 record with count 04, but I still need to check it against the same rule. The data-record type chosen for each address width should also match its termination record. A test should check that a start address of 0x1234 gives a final line that begins with "S9031234", and that 0x12345678 gives one that begins with "S70512345678". Each line's checksum byte should equal the ones' complement of the sum of its count and address bytes.